When the level editor is on and editing a level, touches on the board should edit the level. Today the shooters still react to them: dragging aims, releasing fires a bubble, and a tap rotates the bullets. Editing then shoots bubbles into the grid being edited. While editing, shooters should ignore input; in play they should behave as before.

NewShootersManager listens to input whenever it is enabled. handleMouseAim and handleMouseUp return early only when shootersActivated is false. handleMouseClick rotates the bullets when shootersActivated is true, no shot is in progress and the current shooter's hemisfere is NOT_SET. None of the three looks at the editor, so an editing touch also aims and fires. I could disable the component while editing, but BShooterLevel already enables it once every grid has arrived. A second owner of that flag would race with it, and the edit/play toggle would have to restore it correctly. Checking main.isEditing in each handler is simpler. It reads the live state at the moment of each touch, and switching back to play needs no extra bookkeeping. The class summary should say this too.

The edge case is a press that begins in play and is released after switching to edit. The release is then dropped, which seems right. A test with the editor preference on should pin down three things. While editing, clicking the board paints a cell and fires nothing. A tap does not rotate the bullets. After switching to play, aim, fire and rotate work again.